When something goes wrong while handling a message from the Loadout window's page, the exception escapes the UI thread's message callback. It can take the window or the host process down without leaving any trace. A failure there should be logged through the host's error log, and the window should keep running.

Right now the entry point reads the embedded loadout.html and starts a background STA thread that runs Application.Run with a LoadoutWindow. The callback it passes forwards each page message straight to OnPageMessage(cph, msg, w). Nothing catches around that call. If a handler throws, for example on a bad message or an unreadable config, the exception unwinds into the WinForms message loop on that thread. That probably kills the window, and nothing gets recorded.

I'll wrap the call inside the lambda in a try/catch on Exception and report it through cph.LogError, prefixed "[Loadout] page message failed: " with ex.Message. Wrapping Application.Run itself would not help, because the window would still be lost. Catching per message keeps the loop alive and logs every failure. The file needs a using for System. A test should drive a throwing page message and check that an error gets logged and that later messages are still handled.